The instruction parser reads the true/false jump targets for several opcode signatures with a signed-byte read, then casts the result to sbyte again. The extra casts suggest a conversion is happening when none is. That misleads anyone checking how negative offsets such as 0xFD → -3 are handled. The reads should stay exactly as they are in behaviour, without the redundant conversions.

In the signature branches that handle short-target opcodes (including 32771–32774 and the first branch above them), `m_GoOnTrue` and `m_GoOnFalse` are assigned from `br.ReadSByte()` wrapped in an `(sbyte)` cast. `ReadSByte` already returns an sbyte, so the cast does nothing. The neighbouring comment says the byte is read as signed so 0xFD becomes -3. That comes from `ReadSByte` itself, not from the cast. Whatever the field type is, assigning the sbyte directly gives the same value the cast version gives. If the field is wider, the implicit widening keeps the sign. So dropping the casts cannot change the numbers, and the sign handling stays obvious from the method name.

I'm leaving the surrounding reads alone: the opcode read, the 8- or 16-byte operand reads, and the flag byte that follows from 0x8005 onward. The branch the comment describes as storing full 16-bit targets (0x8007) probably reads its targets differently and isn't affected. A test should feed each of these signature branches a target byte of 0xFD and confirm it decodes to -3. It should also check that a small positive target like 0x02 stays 2, so the sign behaviour is pinned before and after.